Unlocking a slot machine or a room with gems takes the gems off the local save, but the server's player stats never record that spend. The server-side gem balance and the local balance drift apart. Both unlock paths should report the gem spend to the server.

In SlotGameControl, both the machine-unlock and room-unlock paths play a sound, close the unlock UI and call MjSave.pay with an ItemCost of gems for i_Stone. They then unlock the item and show the "unlockok" message. Nothing tells GameServer about the spend, so the server-side "gem" stat stays stale. That is probably why other screens' tests check GameServer.playerStats next to MjSave.instance.
I'll add a GameServer.statsQuery call carrying a StatsQuery with StatsAction.spend, the "gem" key and i_Stone, right after each pay call. The response goes to OnGemModify, which I still need to check updates the displayed gem count and copes with a failed query. Keeping the call next to pay means both unlock paths report the same amount that was deducted locally. A test should unlock a machine and a room, then assert that the local gem count and GameServer.playerStats["gem"] both drop by i_Stone.